The spin-release test in HairControlTests computes the distance between hair segments 3 and 2 with the same long expression four times. That repetition makes the assertions hard to read and easy to let drift apart. It should be written once, with the test's behaviour unchanged.

The test loads the scene and steps 50 frames. It records the rest gap between hair[3] and hair[2], triggers Spin, and waits until the mode returns to Free. It then checks that the gap is above rest + 0.1f, then above rest + 0.05f after 10 more steps, and finally equal to rest within 0.001f after 20 more. Each of those checks repeats the full Vector3.Distance call on the two transforms. If someone later changes the segment indices in one place and not the others, the test quietly measures different pairs.

I plan to capture the measurement once as a Func<float> closure named gap. The closure rereads the transform positions on every call, which matters because the positions change between steps. A single cached float would not work, and neither would a local computed only at the start. The thresholds, step counts and tolerance stay exactly as they are. Func needs System in scope, so I still need to check that the file already imports it.